When contour polygons are built from the small grid cells and merged, the output sometimes has hairline slivers or gaps between neighbouring cells. The cause is that shared edges do not line up exactly. Merged contour polygons should come out as clean, gap-free regions, so that fills and any later area or overlay processing are not broken by these tiny cracks.

Each small cell is clipped against a threshold t. When an edge from vertex a to vertex b crosses t, the code interpolates the crossing point starting from a. Two adjacent cells walk their shared edge in opposite directions, so one interpolates from a to b and the other from b to a. In floating point these give slightly different points. Afterwards the code snaps to a PrecisionModel with scale 1e9 divided by the larger of the extent's width and height. That is about a billionth of the extent, and it is too fine to pull the two points together. The union then leaves thin slivers.

I'll fix this at the source. The interpolation will always start from the endpoint with the smaller x, breaking ties on y, so both cells compute bit-identical points. Endpoints equal in both x and y fall through with a as the start, which is fine. I'll also coarsen the precision to 1e6 over the extent as a backstop for points that are almost coincident. That is still fine enough for contour output. A test should build two adjacent cells that share an edge crossing t and check that the merged result is one polygon with no interior gap.